In the template content editor, two faults show in the column grid. When a column row is dragged and dropped onto the grid header, or anywhere that is not a row, the drop is still handled as a move, which can disturb the column order. The drop should be ignored and the order left unchanged. Also, when the Project tab is shown, the two special buttons carry each other's captions ("&Remove" and "Create &derivative") and should be swapped back.

The drag-drop handler converts the screen point to grid coordinates and hit-tests it. It then passes hit.RowIndex straight to MoveColumn for either a USRCOL or a SYSCOL payload. Over the header or an empty part of the grid, the hit test gives a negative row index, and that value probably becomes a bogus target position or an out-of-range move. The simplest fix is to return early when hit.RowIndex is below zero, before the data type is even checked. That covers both payload types in one place and avoids adding a guard inside each MoveColumn call. Clamping the drop to the first or last row would be wrong, because dropping on the header is not a request to move.

Separately, when the project column editor is shown, ControlsSpecial1 is labelled "&Remove" and ControlsSpecial2 "Create &derivative". The captions belong the other way round, so I swap the two Txt calls and keep each key with its text. The test should take a SYSCOL row, simulate a drop at a point inside the grid's header, and assert that the bound-column order is the same as before the drop.